Writing an IfcGradientCurve for IFC4X3_RC2 produces a file that does not read back properly. The first entry in the segment list is written without its reference marker, so the gradient segments come back wrong. I want a gradient curve laid over a composite plan curve to survive writing and reading in both IFC4X3 and IFC4X3_RC2. Once read back, it should still split into the right sections and draw as the correct 3D curve. Alignment data exported for RC2 is otherwise unusable.

In IfcGradientCurve.BuildStringSTEP, IFC4X3_RC2 writes no inherited attributes. It writes BaseCurve, then the segment list inline, then EndPoint. The list is built as an opening parenthesis followed by the step ids joined with ",#". That join only puts a hash between items, so the first id goes out as a bare integer and the output reads like "(12,#13)". The parser will probably misread or drop that first segment. IFC4X3 takes the base.BuildStringSTEP path and does not write the inline segment list at all.

The fix is to open the list with "(#" so every id carries its marker, matching how the other references on the line are written. A shared helper for reference lists would be tidier, but this is the only inline list here. A one-character fix keeps the attribute order that parse expects. I still need to check how an empty Segments list would come out, though a gradient curve probably always has segments.

The test should cover both IFC4X3 and IFC4X3_RC2 so the two write paths are compared directly. It builds a two-segment straight plan of 100 and 50. Over it goes a profile that is level at 10 for 60, then rises 1 in 10, with that segment's length measured along the slope as sqrt(90²+9²). After a write and read it should pin down several things. There should be two gradient segments and two base-curve segments. GetSections should end at 60, 100 and 150, one section per stretch where neither plan nor profile changes segment. The Rhino curve should start at (0,0,10) and end at (150,0,19), which shows that the plan and the profile were both read back intact.